In the RingLz decompressor, the local that holds the first word of the stream is named as if it were the decompressed size. The comment and the loop use it as the packed length, which includes the header. The misleading name invites misuse by anyone reading or extending the routine, so it should be named for what it really holds.

The routine reads a little-endian word at `start` into a local called `decompressed`. The comment beside it says the word is measured against the input position and is the packed length, including its own two bytes. The code agrees with the comment. `at` starts at 2 and the loop runs while `at < decompressed`, so the value bounds how much input is read, not how much output is produced. The same value is also handed back in the `Result` as a consumed-length figure. The output size is simply whatever `output.Count` ends up being. The name is the only thing that is wrong.

I'm renaming the local to `packedLength` everywhere it is used: the declaration, the loop condition and the `Result` constructor. Behaviour does not change, so no caller needs adjusting. I'm not renaming any `Result` field here. Whether that field's name matches its meaning still needs a separate look. Existing tests should pass unchanged. A useful one would check that the returned length equals the header word and that decoding stops there.